Creating a Java action from a web editor's JSON currently leaves a parameter's entity type parameter type disconnected from the action's own type parameter. If the JSON's parameter type refers to a type parameter by its ID, the created action should point that parameter at the very type parameter object the action owns. Without this, newly created generic Java actions come out with dangling or wrong type-parameter references.

In ModelModificationHandler, a new document unit is built by calling FillProperties on it, and then container.AddDocument adds it with raiseStructureChanged set. For folders and other cases the handling differs, but for documents nothing runs after the add. References inside the JSON, such as an EntityTypeParameterType's typeParameter holding the ID of a sibling TypeParameter, probably need a post-insert pass to resolve. That pass would run the IPostInsertHandler instances the handler already receives, through state.PostProcessElements. For documents that pass is never invoked, so the reference is not resolved to the TypeParameter object created from the same JSON.

The fix I intend is to call state.PostProcessElements(postInsertHandlers) right after AddDocument in the document branch. Running it after the add, and not inside FillProperties, means every element from the JSON already exists and sits in the model, so an ID lookup can find the target. Resolving references inline during filling would break when the referenced element comes later in the JSON, as it could with other orderings. Whether other branches already post-process in their own way still needs a look, so I leave them alone.

The test builds the handler from the container, with the type cache, merging documents manager, post-insert handlers, storage UI, file system updater and project manager. It parses a JavaAction JSON holding one TypeParameter "T" and one parameter whose EntityTypeParameterType names T's ID. It calls CreateUnit and asserts with Assert.Same that the parameter's TypeParameter is the action's single type parameter. That pins object identity, not just a matching name.